When an approved expense has no line in the pay file, the pay run ledger marks it with the "no line" verdict. What it should say is that the expense was not paid, so the expense stays outstanding and gets picked up by the next pay run instead of being treated as dealt with.

Today PayRunLedger.Sources builds one Source per expense, keyed by ExpenseKey(e.Source, e.Id). The staff id falls back to 0 when a claim has no claimant. The verdict is Lines if paidExpenses contains the key, otherwise NoLine. For an expense, the missing line means the money never went out. NoLine does not say that, and code reading the verdicts may treat the expense as closed. So the fallback should be NotPaid, which says directly that the expense carries over. I am changing only the expense branch. Other source kinds keep whatever verdicts they use now, because NoLine may still mean something right for them.

The existing mixed test should expect NotPaid, then Lines. I also want a small test with a single approved claim and an empty set of lines. It should give exactly one source with verdict NotPaid, which pins down the carry-over case. Anything downstream that switches on NoLine for expenses still needs a look.